When the game controller's Awake runs more than once in a session, for example after reloading the scene or when a second GameController object is created, setup throws on the player input mappings. The mapping dictionary is static and keeps its entries across runs, so registering "Player1" through "Player4" again fails on duplicate keys. Awake should re-run cleanly: each player's controller mapping should simply be (re)established with the current axis and button names. Setup should not crash, and no duplicate entries should be created.

Awake builds four ShishimaiGameController objects, fills in keyHorizontal, keyVertical and keyButton with the joystick axis and button names, and registers each under "Player1" through "Player4" with Add. Going by the existing comment, shishimaiGameControllers is static. Its contents therefore outlive a single GameController instance. The first Awake works. Any later Awake in the same session hits Add on a key that already exists and throws. The "GameControler Awake" log line after the Add calls is then not reached.

I'll switch the four registrations to indexer assignment. That inserts a key if it is missing and overwrites it if it is present, so every Awake leaves the dictionary holding a fresh controller per player. I considered guarding with ContainsKey, but that keeps the stale instances from an earlier run. I also considered clearing the dictionary first, but that would also drop any other keys that other code might put there. Making it non-static would change how other code reaches it, and I haven't checked those callers. Overwriting only these four keys is the smallest change. The comment that explains the throw goes away, since it no longer applies.

One edge case: code elsewhere may hold a reference to an old ShishimaiGameController taken from the dictionary. After a reload, that reference points at an instance that has been replaced. That probably deserves a look, but the mappings are identical, so behaviour should match. A test should invoke Awake twice. It should assert that no exception is thrown, that exactly the four player keys are present, and that each has the expected axis and button strings.